The "klaarzetten" project menus (prepare for sending, and the config program) have nothing that decides whether they appear. Installations need to say where the inspectors' communication folders live, with one subfolder per inspector. These menus should be offered only when that location is configured. The setting should be read from and written back to the ini file under Directories, like the other server folders.

At startup the module reads the Directories section of the Velsavia ini. It runs each value through ProperPath: RALVORIAServerConfig goes into gsDirRALVORIAServerConfig, and the photo exchange folder is read just after it. When saving, the same keys are written back with WriteString. Klaarzetten fills one subfolder per inspector, so it needs its own root folder. The menus mnProjectKlaarzettenVoorVerzending and mnProjectKlaarzettenConfigprogram should appear only when that root is known. Otherwise they would offer an action with no place to write to.

I will read a new RALVORIAServerInspectors key, defaulting to an empty string, into gsDirRALVORIAServerInspectors right next to the config folder. Both visibility flags are set from whether that string is non-empty, and I add the matching WriteString so that saving keeps the value. Driving the flags from the setting is simpler than adding a separate on/off key that could disagree with the folder. One thing to check is what ProperPath does with an empty string. It probably returns it unchanged; if it added a backslash, the menus would show up wrongly. The new global and the two boolean flags still need declaring, and the menu setup has to honour them. Tests should cover both cases: with the key empty the menus stay hidden, with it set they appear, and the value comes through a save unchanged.